In the database connection dialog, the private field that holds the provider's connection-options control is named like a local variable and like a form, though it is neither. That misleads readers, especially next to the real local form variable. It should be named clearly, in line with the class's other fields.

The constructor creates the provider's connection-options control through Activator.CreateInstance on the type that aProvider.ConnectionOptions() returns. It parents that control to lFrm.pContainer, docks it to fill, and calls GetData on it. The Activated handler later calls SetFocus on the same control. It is kept in a field named lForm. The "l" prefix is what this code uses for locals, as lFrm shows. The other fields, fProvider and fTrys, use "f". The object is a UserControl that implements IConnectionOptions, not a form. Having lForm and lFrm side by side makes it easy to mix them up.

I am renaming the field to fOptions and updating every use: the assignment, Parent, Dock, the GetData cast and the SetFocus cast in frmDBConnection_Activated. This is only a rename. The type, the static modifier and all behaviour stay exactly as they are. The field is private, so any reference to it must be in this class, and the compiler will flag any I miss. A check should confirm the dialog still shows the options control filling the container, loads the provider's data, and gives the control focus when the dialog activates.